Two problems in the user handler. A recharge request sent without a `remark` should succeed like any other, but it currently fails. And cancelling a recharge writes the caller's web password in plain form into the debug log.

The wanted outcome: recharges work whether or not a remark is given. Cancellation still works, but the password value never shows up in the site log. The tests should hold both of these in place.

The recharge handler checks `remark.Length > 50` without first checking whether `remark` is present, so leaving the parameter out throws instead of returning a result. The cancel handler has two similar issues. Its request-logging `logger.Debug` call formats `webPwd` straight into the message. Its `webPwd.Length` check has the same null problem. I'll guard both length checks against null and mask the password in the log line with a fixed placeholder, while still logging `uid` and `bankPwd`. I'll also only call `Convert.ToInt32(uid)` once `uid` is known to be numeric, and set `json.Code = -1` in the catch block that only copies the exception message, so a thrown error can't look like a success.

In the tests, the existing recharge case gets a follow-up call with `amount=8`, `payType=200` and no remark, and it should return code 0. In the cancel test, I'll change `webPwd` from the generic "note" to a value unique to the order, `web-pw-{orderId}`. That way a search of `App_Data/logs/site.log` can't match unrelated text. The test then asserts the value is absent after a successful cancel. This probably relies on debug output actually going to that file in the fixture, which needs a look. The later `CancelRecharge` checks stay as they are.